Over CIM, the RAID drive inventory is wrong in two ways. A drive with no physical media entry shows the serial number of the drive listed before it instead of none. The M.2 drive's block size comes out wrong for large capacities. Both values should be correct so inventory and capacity reports can be trusted.

In the drive enumeration, `diskMedia` is declared once, before the `foreach` over `diskDrives`, and is only assigned when a matching physical media instance is found. A drive with no media therefore reuses whatever the previous iteration left there, and reports that drive's serial number. The fix is to declare `diskMedia` inside the loop so every drive starts from null. I prefer that to resetting it by hand at the top of each pass, because the narrower scope makes it impossible to leak state again. A drive without media should then simply have no serial number.

For M.2 drives, `blockSize` is computed as `capa * 1024^3 / 1000^2` in `ulong`. For a capacity in the hundreds of gigabytes, the product exceeds the `ulong` range before the division happens. Dividing by 1000*1000 first avoids that. This is exact when `capa` is a multiple of a million, which holds whenever `MaxMediaSize` is a multiple of 1000. Otherwise some precision is lost, which I accept over an overflow. The test should pin down both cases: the serial numbers per RAID adapter, with an empty entry for the media-less drive over CIM, and the M.2 block size of 128000 × 1024³.